In the CommLayer wrapper class, the private field holding the native communication callback implementation is named `_iblError`. Nothing about it relates to errors. Its own doc comment has to warn readers "despite the name" that it points to the callback implementation. Anyone reading the constructor, `ReleaseUnmanagedResources`, or `GetBase` is misled, and could easily confuse it with error handling such as the `OnError` delegate. Please rename the field so its name matches what it holds, and tidy its comment to match. There should be no change in behaviour: same allocation, same layout, same cleanup and same `GetBase` result.

The class keeps a single raw pointer of type `TCommLayerCBImpl*`. The constructor allocates it with `Module1.@new` at 84 times `Module1.PointerScale`. It sets the first word to zero and the next int to 1. It creates a GC root at offset 8 and stores `delegates` in it. It then fills offsets 12 through 80 with function pointers obtained from each delegate via `Marshal.GetFunctionPointerForDelegate`. `ReleaseUnmanagedResources` null-checks the pointer, calls `Module1.Reset`, frees the GC root, deletes the block and nulls the field. `GetBase` throws `TAPIException(TAPIError.InvalidPointer)` when the pointer is null and otherwise returns `Module1.GetBase` of it. The field's name, `_iblError`, describes none of this. Its doc comment openly admits the mismatch.

The cause is purely naming. The field is the callback block, typed as `TCommLayerCBImpl`, so I'll call it `_iblCommLayerCBImpl`. That keeps the existing `_ibl` prefix convention and adds the type name it points to. A shorter name like `_callbacks` would drift from the prefix the class seems to use for native handles. Keeping the type name in the identifier makes the pointer casts at each use site read naturally. Once the name is honest, the "Despite the name" caveat in the comment goes away. The comment simply says it points to the native communication callback implementation.

I'm deliberately not restructuring the offset arithmetic. Converting the writes into a struct, or naming the offsets, would be tempting while I'm touching every line. But that carries real risk of changing layout or alignment, and it isn't what's being asked. Every offset, the allocation size, the initial values and the order of the teardown calls stay exactly as they are. Only the identifier changes. The field remains private, so callers outside the class are unaffected. `GetBase` keeps its public signature.

The occurrences to update are the allocation and all the offset writes in the constructor. Then come the null check, `Reset`, `GcRootFree`, `delete` and null assignment in `ReleaseUnmanagedResources`. Last are the null check and the `Module1.GetBase` call in `GetBase`, plus the declaration itself. I need to catch every one. A missed reference would be a compile error rather than a silent bug, so the compiler backs me up. Still, I'll search the rest of the project for `_iblError` in case a partial class or reflection-based code refers to the field by name. Reflection is unlikely for a pointer field, but the search is cheap.

Edge cases are the same as before. If construction fails before the assignment, the field is null and `ReleaseUnmanagedResources` skips cleanup. After release, the field is null, so `GetBase` throws `InvalidPointer` instead of dereferencing freed memory. A double release remains a no-op because of the null check and the reset to null.

For testing, nothing new is needed beyond confirming behaviour is unchanged. Constructing the object and calling `GetBase` should return a non-null base. Releasing resources and then calling `GetBase` should raise `TAPIException` with `InvalidPointer`. Releasing twice should not fault. If existing tests exercise callback dispatch through the native layer, such as an `OnError` or `OnRead` round trip, they should pass untouched. That would show the function-pointer table is still populated at the same offsets.